Context menus and toolbars built from ActionItem entries hold painters that are never shut down when the menu goes away. A submenu's child entries are never cleaned up either. Discarding a menu should release its painters, including those of every nested entry.

Today ActionItem only holds data: a key, a label, a painter and, for submenus, the child entries in actionItems. Nothing tells the painter to stop, so whoever drops an entry leaves its painter running. I want the entry to own this cleanup, so I'm making ActionItem implement IDisposable. Dispose calls painter.Shutdown() when a painter is set and then disposes each child in actionItems. That way, disposing the top-level entries cleans up the whole tree. Having each caller walk the tree and shut painters down itself would repeat the recursion everywhere. Putting it on the type also lets using-blocks and the usual disposal paths handle it.

Both painter and actionItems can be null, so I check each one. Calling Dispose twice will call Shutdown twice. Whether Painter tolerates that still needs a look.

The places that build menus and toolbars probably have to start calling Dispose, and those need checking. A test should cover two cases. Disposing a submenu shuts down the painters of nested children. An entry with no painter and no children does not throw.